The search condition form MSR010F010 no longer builds against the current shared library. Its log calls still use clsSysMst.logLevel.DEBUG and INFO, and its SQL parameter declarations still use clsDB.ParamType.VARCHAR and DATETIME. The library's logging and database classes now use different enum names. Sibling forms are being moved to the new names, and this form has to follow so the project compiles. The AND/OR search and the saving of search conditions must keep behaving as they do now. Log messages should stay at an equivalent level, and parameters should stay typed as text or datetime.

The form calls `log` at the start of most routines. The button handlers `btnAndSearch_Click` and `btnOrSearch_Click` log at `clsSysMst.logLevel.DEBUG`. The helpers `setSql`, `setDispResult`, `setControlText` and `setSearchControl` log at `INFO`. In `setSql`, the SELECT, DELETE and INSERT statements are built on a `clsDB` instance. Parameters are declared with `setParam` or `setParamDa`, and string parameters carry `clsDB.ParamType.VARCHAR` as the type. The date columns `@START_DT`, `@END_DT` and `@LASTUPD_DT` carry `clsDB.ParamType.DATETIME`.

The shared library has moved on, and sibling forms are being updated the same way. Log levels are now probably `DBG` and `NRM`. Database types now live in `clsDB.Enum_dbType`, with members such as `dbNVarChar` and `dbDateTime`. Other forms show the same shift: `enumDBType.STRING` becomes `dbNVarChar`, `enumEndTran.BEGIN` becomes `Enum_TranMode.Begin`, and imports move from `XCM.clsConst` to `TELREMEX.clsConst`. Because of this, every old member reference in this form fails to compile, so the fix has to touch each one.

I map the old names to the new ones by meaning. `DEBUG` becomes `DBG`, because those handler entries are debug tracing. `INFO` becomes `NRM`, the normal level, so the helper START messages stay visible at the same verbosity as before. `VARCHAR` becomes `dbNVarChar` and `DATETIME` becomes `dbDateTime`. I could add compatibility aliases to the library, or keep the old enum alongside the new one. Neither fits: the other forms are converging on the library's names, and two parallel type enums would invite drift. Renaming at the call sites keeps everything on one vocabulary.

The one real semantic change is VARCHAR to NVarChar. The parameters move from an ANSI string type to a Unicode one. For Japanese user codes, condition names and SQL fragments such as `@CND_NM`, `@SQL_SNT` and `@ITEM_NM`, Unicode is reasonable. However, I still need to check whether columns like `USER_CD` are declared as varchar. If they are, comparing against an nvarchar parameter in `WHERE USER_CD = @USER_CD` may force an implicit conversion and affect index use. That is worth a look, though it does not block the change.

Parameters declared without a type, such as `@SERIAL_NO`, `@SEARCH_NO`, `@PATIENT_NUM`, `@HSP_NUM`, `@CH_NUM` and `@MAIN_TABLE_CD`, stay as they are. So do the value assignments: `_userID` for `@USER_CD`, `values(0)` for the search number, and `Date.Now` for `@LASTUPD_DT`, which is still taken when the SQL is set up rather than when it executes. `@SERIAL_NO`, `@CTRL_CD` and `@CTRL_VAL` are still only declared in this method, with no value set here. The rename leaves that untouched.

A build of the whole project is the first check, since any leftover reference to `ParamType` or the old log levels fails at compile time. Beyond that, the tests should exercise the runtime path:
- Run an AND search and an OR search and confirm that results display.
- Save search conditions and search info, then confirm the rows land with correct text, including Japanese characters, and correct start, end and update datetimes.
- Confirm the START messages appear in the log at the expected level when the log threshold is set to normal versus debug.

I should also search the rest of the partial class for any remaining old enum members that these sites don't cover.